On Linux under Mono, the packet monitor floods itself. Every packet it reports causes the UI to update, and that update produces loopback traffic internal to Windows Forms. The monitor then captures that traffic as new packets, which triggers more updates, without end. The capture fills up with noise and the program keeps itself busy. Windows Forms' own internal loopback traffic should be left out of the capture, and everything else should still be reported.

Right now Receive reads each datagram from the raw socket, copies it into a clsPacket and raises NewPacket for every one. Under Mono, Windows Forms wakes its X11 message loop through a TCP connection it opens to itself over loopback. Every Invoke writes to that connection. A handler that marshals NewPacket onto the UI thread therefore produces a packet, which gets raised again, and the loop runs forever. Filtering all loopback traffic would hide real local connections the user may want to watch. Throttling Invoke only slows the loop down and does not stop it. So the better fix is to find that exact connection and skip only its packets. Mono keeps the socket in a private static field named "wake" on System.Windows.Forms.XplatUIX11, so I read it through reflection and take its local and remote endpoints as strings.

There are edge cases. On .NET Framework under Windows that type does not exist. The field could also be Nothing if the X11 backend is not active. In both cases I return an empty array, so nothing gets filtered. Looking the field up once at the start of Receive should be enough, since the wake socket probably lives for the whole process. The check compares p.Source against those strings. I still need to confirm that clsPacket.Source is formatted the same way as EndPoint.ToString(), meaning address:port. I also need to check whether packets headed to the wake socket's listening side show up with the other end as their source. Those should be caught because both endpoints are in the list. A test should pin two things: under Mono, a handler that calls Invoke on each packet must not make the stream grow by itself, and ordinary loopback traffic on other ports must still be reported.